The model classes in the MutualClickClient.Model namespace store their property values in private backing fields with unclear names such as Amt0a, CreateTimea, Id0a and loginName0a. Other model classes use Amt1, Id0 or Ida. These suffixes mean nothing and vary from class to class. That makes the models hard to read and easy to mix up during maintenance. I want every model's backing fields to follow one consistent, readable naming pattern that clearly ties each field to its property. The public properties, their types and their behaviour must stay exactly as they are.

This class is the purchase-points record. It exposes Amt, CreateTime, Id, Ip, loginName, nick, OemId and UserId as plain get/set properties. Each property reads and writes one private field. Those fields carry odd suffixes: Amt0a, CreateTimea, Id0a, Ip0a, loginName0a, nick0a, OemId0a, UserId0a. The same thing happens in the sibling models with a different suffix each time: Amt1 and PayTime1 in the deduction record, cztype0 and KouTime0 in M_T_KouIntegral, AdUrla and Price_1a in the agent model. Why the suffixes exist is unclear. What matters is that they carry no meaning and a reader has to check each one to be sure it belongs to the matching property.

I'll rename each backing field to an underscore prefix plus the property name, keeping the property's exact casing. So _Amt, _CreateTime, _loginName, _nick, and so on. Each getter and setter then references its renamed field. The field types stay the same: int, DateTime?, string. The XML doc comments stay on the fields, and the property names are untouched. I could collapse these into auto-properties, since the accessors do nothing extra. I'm holding back because the doc comments sit on the fields, and auto-properties would move or drop them. A pure rename is also the smallest change that is clearly behaviour-neutral.

The same rename goes across the other model classes so the pattern is uniform. Because the fields are private, callers should be unaffected. I still need to check for anything that reaches fields by name, such as reflection, field-based serializers or data mappers. Those would break silently. Binary serialization keyed on field names would too. A useful test sets and reads back every property on each model and round-trips an instance through whatever mapping or serialization the client uses. That confirms the values survive unchanged.